The hosts page controller won't compile. It builds its group filter from the "g" and "gi" query keys using Depth members called subTree and immediate, and the tree library's Depth type doesn't have those. The filters must keep their current meaning: "g" matches a whole subtree and "gi" matches immediate children only.

Today the controller turns the "g" IDs into ParentGroupInfo entries with Data.Tree.Depth.subTree and the "gi" IDs into entries with Depth.immediate. The comment above says the variable names are swapped relative to their meaning, so the Depth value is the thing to trust. The Depth type probably offers Infinite and One now. The other controller I'm fixing alongside this one will map its subtree selection to Infinite and its immediate selection to One. So "g" should get Infinite and "gi" should get One. It is tempting to map by the variable names, immediateGroupsObjects and groupsObjects. That would invert the filter, so I'm keeping the existing pairing of key and depth. I'll leave the names alone because the comment covers them.

Nothing else in this block changes: the empty-array fallbacks stay, and the two arrays are still appended to checkedParentGroups, groupsObjects first. The remaining compile errors still need a look across the project, for example renamed enums such as MeasuredTimeSpan. A test should pin down that "g" produces Infinite depth and "gi" produces One.